This control still reports errors and sets its value source through old helpers that the rest of the codebase is moving away from. It should use the same shared error-handling and value-source routines as the other controls, while keeping its current behaviour: failures are logged, not thrown, and a fallback value is returned.

Right now the two catch blocks, one in the query-value description path and one in the relative-date serialization, report failures by constructing a throwaway BError with ErrorTypes.Missing, an empty message and two false flags. SetValueSource hands off to VariableFunctions.SetValueSource. Other controls are being moved onto ZalriLor.Errors.Handle and ElleNex.Functions.SetValueSource, so this file probably won't build consistently once the older helpers go, and the reporting paths will differ between controls.

I'll keep the arguments exactly as they are, meaning ErrorTypes.Missing, an empty string and false, false. That way severity and the flags don't shift. I'm not changing how the exceptions are handled. Swallowing them and returning strQueryValue or myRelativeValue is what callers depend on. One thing still needs a look: that Errors.Handle really is the non-throwing equivalent of new BError for these flags. A test should feed a value that fails to deserialize and check that an empty description comes back with no exception. It should also confirm that SetValueSource still returns the helper's bool.